When a grid merge range spans several columns, vertical merging currently decides whether adjacent rows belong together by looking only at the leftmost column of the range. Rows that differ in other columns of the range get merged anyway, so the merged cells hide distinct data. Vertical merging should group rows only when every column in the range matches.

Today the method extends the range r downward from r.r1 while GetDataDisplay(i, r.c1) equals the value in the next row, stopping before Rows-1. It then extends upward while the row above matches, stopping above Rows_Fixas. Both loops compare only column r.c1. The existing comment says r.c1 has already moved left, so the range can cover several columns, but the row test ignores all of them except the first. That is the bug: two rows that agree in the first column and differ further right still merge.

I'll add a small helper that compares two rows across c1 through c2 inclusive and returns false at the first mismatch. Both loops call it, so their bounds stay as they are. When c1 equals c2, it reduces to the current single-column comparison, so single-column merges behave as before. I'll update the comment to match. A test should build two rows with the same first column and a different second column inside a two-column range, and check that they don't merge vertically, while rows that are identical across the range still do.